In the T2D prefab library, the loader loop and `instantiate` both call the looked-up prefab `t`. The one-letter name makes the code harder to read and maintain than it should be. It should be renamed to something descriptive without changing behaviour.

The loader loop casts each element of `folder` to `GameObject`, calls it `t`, and adds it to `prefabs` under its name. `instantiate` also declares a `t`, fills it through `prefabs.TryGetValue`, warns and returns null when it is still null, and otherwise passes it to `Object.Instantiate`. In both places `t` is a prefab asset, while `go` in `instantiate` is the spawned instance. The single letter hides that difference, so I am renaming both locals to `prefab`. A longer name such as `prefabAsset` would add nothing, since the dictionary is already called `prefabs`.

This is a pure rename. The TryGetValue comment that refers to `t` has to change too, or it will point at a name that no longer exists. The warning text, the null check, the clone renaming and the public signature of `instantiate` all stay the same, so callers are unaffected. Any test only needs to confirm that an existing name still instantiates and that a missing name still logs the warning and returns null.